The temperature and thermal-treatment charts in the report break when a logger section has no usable readings, or when its readings collapse to a single value. In those cases the Y-axis range (primary or secondary) is set from minimum and maximum values that do not describe a real span, so the axis ends up inverted or zero-width. The chart then fails or renders as garbage. The report should still build in these cases, with the chart falling back to its default axis scaling rather than getting an invalid range. Normal data should be scaled exactly as it is today.

Every chart layout in this report sets the Y axis range the same way. It takes the running extremes it has collected (tempValueMax and tempValueMin for temperature, valueMax and valueMin for the other series) and pads each one by 25%. The sign decides the direction: a non-negative maximum is multiplied up and a negative maximum moves toward zero, and the minimum is handled the other way round. The secondary-axis paths and the thermal-treatment layout-1 path have an else branch that pads by a quarter of (valueMax - valueMin) instead. None of these assignments checks whether the two extremes form a valid interval before writing Range.MaxValue and Range.MinValue.

The trouble comes when no data point updates the extremes. That happens with an empty logger, a filtered-out series, or a channel with no humidity or treatment values. The extremes probably keep their starting sentinels, with the maximum low and the minimum high, so max ends up below min. The padding then gives an inverted range, which the chart control probably rejects or draws nonsensically. In the span-based branch, valueMax - valueMin is negative in that case, so the "padding" actually pushes the already inverted bounds further apart. When the two values are equal, the span is zero and the range has no width.

The narrowest fix is to make each range assignment conditional on the extremes describing real data. In the sign-based blocks at the temperature sections and the thermal-treatment block, I will wrap both the max and the min assignment in one check that max is at least min. An inverted pair then leaves the axis untouched, and the chart's automatic range stays in force. I keep >= there because an equal pair still gets distinct bounds from the percentage padding, except when the value is exactly zero. That zero case is worth a separate look. For the span-based else branches, I will turn the bare else into an else-if requiring valueMax strictly greater than valueMin. With zero span, that padding adds nothing, so equality is excluded as well as inversion. I will leave the first branch of those if/else pairs alone, because its condition is not part of this problem.

One alternative is to reset the extremes or clamp them after the data loop. I prefer not to, because that invents an axis range for data that does not exist. Another is to catch the failure from the chart control, which hides the cause. Skipping the assignment is local, keeps every current result for valid data, and relies on behaviour the chart already has when no explicit range is set.

The same pattern appears in several layout sections: the first temperature block, the secondary axis, the second temperature block, its secondary/primary span branch, and the thermal-treatment block. All of them need the guard, or one layout will keep failing while another works. The thresholds added as constant lines are unaffected. I should still check how the extremes are initialised, to confirm the inverted-sentinel theory holds for every series.

A test should build the report for a logger with no readings and assert that it renders without error and leaves the axis range unset. It should do the same for a series with a single repeated value, and check that the span-based branches skip in that case. It should also cover ordinary positive, negative and mixed-sign data and confirm the axis bounds still match the existing 25% padding formulas.